In a colosseum battle, if the opponent throws more copies of a unit than are free to fly at that moment, the extra throws are silently dropped and never land. They should instead wait until a copy has landed and becomes free, and then fly. Otherwise the opponent's army is shorter than what they actually threw, and the two sides go out of sync.

In ColosseumOppositeUnitManager the loop over incoming throws skips any whose flying_order already exists in _units. For the rest, it first adds the data to recieved, then looks for a free copy: a unit with the same _m_unit_id and flying_order < 0. When no copy is free it continues, but the throw is already in recieved. Probably that list marks throws as handled, so a later pass never retries it and the throw is lost. The fix is to add to recieved only after a free copy is found, next to SetData and the used_threw_units entry. An unmatched throw then stays pending and gets picked up on a later update once a copy frees up. I'd rather do this than invent a new copy on the spot, because the copy count per unit is fixed when the manager is built.

The test needs to fill the opponent's throws with one more throw than there are copies. The copy count is UnitData.UnitNum(size) times the number of party entries with that id, plus one more entry if party[0] is that unit. The test should then wait until every flying_order appears in used_threw_units and check that PlayerLoop reported no exceptions.